Statistics updates can crash when a slot has data in its D1, S1, D2 and S2 queues but its L1 or L2 queue is still empty. The statistics calculation then throws an InvalidOperationException instead of simply waiting for more samples. I want each of the twelve slots (A through L) to be treated the same way whether the missing data is in a D, S or L queue. Any empty queue should mean "not ready yet", with the same early stop that already applies today, rather than an exception that takes down the update.

Today each slot's branch guards the call to CalculateStatistics with a check that cqX_D1, cqX_S1, cqX_D2 and cqX_S2 are not empty. It then passes all six queues, including cqX_L1 and cqX_L2, into the method. CalculateStatistics computes mean, max, min and population standard deviation for every queue. Average, Max and Min throw InvalidOperationException on an empty sequence. So when either L queue is empty and the other four are not, the guard passes and the calculation throws. The method's own summary already admits this: the caller only checks four queues, so an empty L1 or L2 throws there.

The cause is just an incomplete guard. The L queues are read unconditionally but never tested. It probably goes unnoticed when all six streams fill at the same rate. It surfaces whenever the L channels lag or are not being fed at all.

I see two ways to fix it. I could harden CalculateStatistics so it tolerates empty queues, for example by substituting a default value or skipping the statistic. Or I could extend the caller's guard to all six queues. I prefer the guard. A default would silently mix zeros for L1/L2 into a StatsClass whose other fields hold real values, and anything reading sc_A and the rest would have no way to tell. Extending the guard keeps the existing semantics described in the comment on slot A: if data is missing, the method stops early, and no later slot or the math channel is updated in this call. I also don't want a try/catch around the call. It would hide the condition instead of expressing it, and it costs an exception on every early poll. So I'll add cqX_L1.IsEmpty == false and cqX_L2.IsEmpty == false to the condition in all twelve slot branches, A through L. I'll keep the existing style of the comparisons so the lines stay uniform.

One edge case follows from this. A slot whose L queues never receive data will now always stop the method early. That also blocks every later slot and the math channel, as before, where the same case threw. That's consistent with how an empty D or S queue already behaves, but it's worth keeping in mind. Another point: these are ConcurrentQueue instances, and IsEmpty is only a snapshot. The guard is sufficient only if nothing else dequeues between the check and the read inside CalculateStatistics. I believe producers only enqueue, but the consumer side still needs a look. The first, non-else branch of each slot is left alone.

Besides the twelve conditions, two comments need updating. One is the comment above slot A's check, which says only D1, S1, D2 and S2 are checked. The other is the CalculateStatistics summary, which currently describes the throw. It should instead state that every queue must be non-empty and that the caller checks all six first.

A test should fill D1, S1, D2 and S2 for slot A and leave L1 empty. It should assert that no exception is raised, that sc_1 and the ref output are not updated, and that later slots are not updated in that call. A second case should do the same with L2 empty. A third should fill all six queues and confirm the statistics, including those for L1 and L2, are computed as before. Repeating the empty-L case for a later slot such as L would pin down that all twelve branches got the same guard.